When a data source is saved or created and the save also reports rule names or affected rule names, no audit entry is written for that data source change. Every such save, whether an edit or a new data source, should be audited so the history stays complete.

In this controller action the code builds an `AuditDataSourceInfo` called `auditAfter` from the display name, server, database and user. It then moves straight into serializing a response that branches on whether `ruleNames` and `affectedRuleNames` have entries. On the path where either list is non-empty, the "after" audit is probably never recorded, because the response is returned from inside those branches. So edits and creations that touch rules leave no audit trail. The existing audit calls elsewhere likely sit on the path where both lists are empty; that still needs a look, so I don't audit twice.

I'll add a guard for `ruleNames.Count > 0 || affectedRuleNames.Count > 0` before the serializer. This mirrors the response branches and avoids putting a copy of the audit call in each one. Inside the guard, `edit` chooses between `AuditAfterChangeDataSource(dataSourceInfo, auditAfter, dbId, displayName)` and `AuditAfterCreateDataSource(results.dbId, displayName, auditAfter)`. A create uses `results.dbId`, because the new id comes from the save result. Tests should cover each mix of empty and non-empty lists, for both edit and create, and check that exactly one audit entry is written.